The rule for which letters are locked (from E on, until bought) is written out twice: once in the level list on the big map and once in the letter tiles. If the two copies drift, a letter could be open on one map and locked on the other. The rule should live in one place that both screens follow.

Right now `LevelList.Select` decides a letter is locked when `level >= 4` and the PlayerPrefs key "unlock " + level reads 0. If so, it shows the purchase popup instead of loading the map. `LetterTile` repeats that same expression to set `disabled`, and its comment even says it copies the big map. The duplication is the whole problem. Nothing behaves wrongly today, but any change to the threshold or the key format would have to be made in both places.

I'll make the check a public static method on `LevelList`, since the big map owns the rule. `Select` and `LetterTile` will both call it. It needs no instance, so a static method fits better than giving the tile a reference to a list object. The behaviour stays the same, including the boundary at index 4 (E). A test should pin down that indices below 4 are never locked, that 4 and up are locked when the key is 0 or missing, and that they unlock once the key is nonzero, for both callers.